The begin and end AOP trace methods in the logger accept a full set of call and environment metrics but do nothing with them, so no record of AOP calls ever reaches the add-in's trace output. When tracing is enabled, each call should produce one log line, and tracing must never disturb the caller.

The two methods, the begin trace with its beginTime, threadId, callLevel, timings, RAM, CPU, OS, Office version and document counts, and EndAopTrace with the same fields but endTime in place of beginTime, plus returnValue, have empty bodies today. Callers pay for gathering these numbers and get nothing back. I'll write them through AddInTrace.WriteInfo, which goes through Trace and respects the "AddInTrace" switch at Info. That is the same channel the other logger classes use, so no new listener or file writer is needed.

I'll write each call as one comma-joined line tagged "AOP begin" or "AOP end", so the pairs are easy to grep. I'll guard it with the existing Enabled property so a disabled logger skips the formatting cost. Logging must never break the caller, so the body goes in a try/catch that hands any failure to AddInTrace.WriteException. A null returnValue just joins as empty. A test should capture the listener output and check for one line per call with the fields in order, and no line when Enabled is false.